When reporting parameters are copied from another parameter set, anything bound to them (UI fields, dependent views) never learns that the values changed, so it shows stale data. Copying should raise change notifications for each value that actually changes. Then listeners stay in sync after a copy, just as they do after editing a single value.

Right now CopyFrom writes straight into the backing fields, from projectName through replicate. The doc comment even says so: no change notice is raised. A copy therefore bypasses whatever the property setters do, and presumably they raise change notifications, since the new comment counts on that. Anyone observing this object sees nothing happen when a whole set of values is replaced. The fix is to assign through the public properties (ProjectName, SurveyName, SampleWeight, Replicate and the rest) so each one goes through its setter. I'm choosing this over firing one "everything changed" notice after the field writes. The per-property setters probably already skip unchanged values, and they keep the notification logic in one place.

I still need to check that every one of the nine properties has a setter that raises a notice and that none adds validation or side effects a bulk copy shouldn't trigger. I'll also update the doc comment. A test should copy into an instance with a listener attached. It should confirm that notices fire for changed properties and not for properties whose values are already equal, if that is how the setters behave.